The end-to-end tests each gather exceptions the game logs in their own way. Some attach handlers to Unity's log and never detach them, and others copy the same "which window is on top and finished showing" check. The StartedGame fixture adds one more of each. Exception watching and top-window lookup should each live in a single shared place, so the tests stay consistent and stop leaking handlers.

StartedGame keeps a public Exceptions list. After Program.Run reaches the load-screen milestone, it adds a lambda to Application.logMessageReceived, placed after start because GameConnectManager replaces earlier handlers. That lambda is never removed. StartedGame also has a static Shown<T> that looks at WindowManager's top dialog and, once the dialog's state is ShowAnimationFinished, returns the T component inside it. Screens already has a near-identical lookup, and the language test carries its own by-name variant. So there are three copies of the top-window check, plus several hand-built exception lists. The language and building tests each attach a handler themselves, and Screens attaches one in a static constructor that is never detached.

The shared Thrown helper and Screens.TopName now cover both needs, so I'm deleting both members from StartedGame rather than redirecting them to the new code. Keeping a parallel fixture-wide exception list would leave the global, never-detached handler in place. It would also have its own unclear start point, relative to the load milestone. Before deleting, I still need to search the test project for any remaining use of StartedGame.Exceptions or StartedGame.Shown<T> and move those callers to Thrown or to Screens' lookups. A test should confirm that exceptions are caught only while a Thrown instance is alive, and that TopName returns null until the top window's show animation has finished.